Level islands along a path are placed wrongly. Every island lands on the same point, evaluated at the current time, and the distance check keeps only one. Each level boundary, at every multiple of 0.2, should get its own island just past the boundary.

The loop steps t from fromTime toward toTime by 0.01. On each step it compares GoogleModulo(t, 0.2f) with GoogleModulo(t+0.01f, 0.2f) and adds an island when the first is smaller. That holds on nearly every step inside a band, not on the crossing step. The island position also comes from _path.Eval(_time, ...), not from t. So every call yields the same point, and AddIslandAt's distance check leaves a single island. Both faults have to go together. I flip the comparison so it fires only when the modulo wraps back, which is the step that crosses a multiple of 0.2. Then I evaluate the path at t+0.01f so the island sits just past that boundary.

Float steps of 0.01 are not exact, so a modulo near 0.2 could in principle misfire. The wrap test is still the most direct signal. A test should check one island per boundary crossed, each at a distinct point along the path.